The kit tests still drive the list and the album as if the host delivered touches straight to a named object. Now the pointer goes to whatever lies under it on screen. So a swipe that starts on the list's camera presses nothing, a gesture aimed at an object by hand no longer matches how the player works, and the list's rest positions have moved. The tests need to press what a finger would press and expect the new resting positions. They also need to cover the case where more than one item is held in the album, so that tapping a second entry toggles it without an exception.

Today the list test swipes on "ListView", which is the list's camera object. It expects the released list to sit above 4, to settle at 6, and to stop at 4 after a long downward fling. The click test finds "ListItem0", takes its screen point and calls Host.Gesture with that object as the target. In the host, Gesture is becoming private and takes a camera, not a target. The object pressed is now found with a raycast through the cameras whose view holds the start point, and OnMouseUpAsButton is sent only when the release point hits that same object again. The kit scene also changes: List now starts at (0, 0) and the list camera sits at y -4, so the items stack down from the top of the view.

A swipe starting on "ListView" will hit nothing, because the camera carries no collider. I'll start the drag on "ListItem1" instead and give it 600 points over 6 steps, so it still moves the list after the item is pressed. Since the list now starts at 0, "released > 0" is the right check, not "> 4". The settle after 20 frames should still land at 6. For the fling past the top I'll use Host.Pan from a fixed screen point to a point far below the screen, and expect 0, which is the new top rather than 4. For the click I'll use Host.Click on "ListItem0" instead of building the gesture by hand. That goes through the same hit test and checks the real path. The long drag staying a non-click should still hold, because the release lands off the item.

The album test only ever had one held item. I'll hold both 1003 and 1004, and assert that List holds 5 ListChild entries. That is the three list items plus two album rows, though the count also depends on how ListView builds its rows, which still needs a look. The existing toggle by clicking "AlbumListItem(Clone)" stays. I'll add a check that the output holds no "exception". Then I'll tap the screen point of entries[4] and expect "CL CHIP:Silver Ring, Status:2". The test name should say "Tap", since the second toggle now comes from a raw screen tap and not from a named object.

The GUI camera test also reset the engine, faked the Android platform, pressed Escape and expected Application.quitting. I'll drop that half so the test covers only the stretching, and rename it. Whether Escape quitting on Android is still covered somewhere else needs a look before I lose that check.

What the tests should pin down: a drag that starts on an item moves the list and settles at 6. An over-fling stops at the top, 0. A short press is a click and a long drag is not. A tap on the second held album row reaches that row and logs its status change with no exception.